When black-and-white display mode is switched on, existing components render correctly, but any component added to a function afterwards (an input, output, constant, nested function or distributor) appears in the normal colour scheme. The mode should also cover newly created components, so that a diagram stays visually consistent and printable no matter when its parts were added.

The factory methods on this class, AddInput, AddOutput, AddConstant, the method that adds a CompFunction, and AddDistributor, each construct the component, set the font size where it applies, and add it to Components. None of them touches BlackWhite, so a new component keeps whatever default its constructor gives. Meanwhile the global setting sits on Model.GetInstance().BlackWhite, and toggling it probably only walks the components that already exist. That is why anything created later ignores the mode. The simplest fix is to copy Model.GetInstance().BlackWhite onto each new component right after construction, before it joins Components. I could instead read the model inside each component constructor, but the constructors take no model, and setting it here keeps all component creation in one place. I am assuming the BlackWhite setter also refreshes the Patch bitmap. The constructors probably already draw once in colour, so that needs a look.

Distributor gets the same treatment even though it has no font size. The existing test turns the mode on, checks that the second component is white at the top-centre pixel of Patch, then adds an output through first.GetFunction().AddOutput() and checks that the same pixel is white. That pins down both the propagation and the redraw.